The text screen that the game host prints does not show which day of the daily reward is today. It also does not show the "get reward" icon on the daily mission panel once a mission is finished. Someone driving the game through text commands cannot tell which day's coins they are about to collect, or that a daily mission reward is waiting. Both should appear in the screen text, and the icon should disappear once the panel is closed. The missions tests should check both.

Today the daily reward test only checks that the `DailyReward:` screen lists `dailyRewardAmount[0]=100` and `dailyRewardAmount[1]=200`. Nothing tells which entry is today's. The active-day marker is a sprite on `dailyRewardActiveIcon`, and the amounts alone do not reveal it. When a daily mission is done, the player sees "Mission done! Take your reward", but the reward icon that draws the eye is not in the dump. The host's `shownObjects` list has no `getRewardIcon`.

I'll add `getRewardIcon` to `shownObjects` so it is printed while active. In the test scene, `dailyRewardActiveIcon` gets the sprite name "today". The screen then probably renders it as `dailyRewardActiveIcon[n]=<today>`, next to the amounts. How the screen formats sprite names still needs a look to confirm the angle-bracket form. I'd rather assert on the screen text than on GameObjects directly, because the other test files are moving the same way. What a text user sees is what matters.

Tests need to pin down a few things. On first start the active icon sits at index 0. In the parameterised case with `SaveNumDailyReward(2)`, it sits at index 2 whenever the reward is shown. That makes the `shown` check stricter than just finding `DailyReward:`. On the daily mission panel, `getRewardIcon` must be present when the mission is done. After `OnClickCloseDailyMission`, the screen must contain neither `DailyMission:` nor `getRewardIcon`, so a hidden icon is not reported.